Creating an inventory item gives bad data. The stored maximum and safety levels end up swapped. The Group 2 to 5 dropdowns show group ids instead of names, and those ids are what gets saved as the item's groups. The category dropdown does not show readable text. An item saved without touching the tax or printer pickers gets empty Flag1/Flag2 values. Sorting the item grid by a column header also needs to work. Items should save with the levels, groups and flags the user actually sees and chooses, because stock and reorder handling depend on them.

The insert in the save path lists its columns as ReorderLevel, MaxiumLevel, SafetyLevel. The values it appends come in the order ObjPL.ReoderLevel, ObjPL.SaftyLevel, ObjPL.MaixmumLevel. So every new item stores its safety level as the maximum and the maximum as the safety level. I'm keeping the column list as it is and putting the values in the same order as the columns: reorder, maximum, safety. The misspelled property and column names stay untouched because other code probably depends on them.

The group dropdowns are inconsistent with each other. LoadGrp2 to LoadGrp5 bind DataValueField to GroupNameN and DataTextField to "Groupid". The user therefore sees ids, and since the insert reads cmbGroupN.SelectedItem.Text, an id goes into Group2 to Group5. LoadGrp1 has the reverse problem: its text is GroupName1 but its value is "Groupid". I'll bind both value and text to the group name for all five. That way what is shown, what is selected and what is saved are the same string. I considered switching the insert to SelectedValue instead, but that would leave ids on screen and break Group1. Binding both fields to the name is the smaller and more uniform fix. Any edit code that sets SelectedValue on these dropdowns from a stored name should then match, though that code still needs a look.

For the category dropdown, DataTextField is "CategoryName". The rows from Inv_CategoryList are probably not what the user should read by that field, so I'm binding the text to "Description" and keeping the value as CategoryID. I still need to confirm that the procedure actually returns a Description column, otherwise DataBind will throw. The insert uses cmbCategoryName.SelectedValue, so the stored CategoryID is unaffected.

Flag1 and Flag2 come from the hidden fields hidenInventoryTax and HideInvenPrinter. These are filled only when the user interacts with the tax or printer pickers, so an untouched form inserts empty strings. Before building the insert, I'll call the existing TaxValue2 and Flag2Value2 helpers whenever the matching hidden value is empty. That reuses the logic that already turns the current selections into flag strings, instead of duplicating it. If the user did pick something, the hidden value is left alone. What those helpers compute from an untouched form still needs a check, so I know the resulting flags are sensible defaults.

In the sort handler, the view is built with DT.AsDataView(), which produces a separate LINQ-backed view. I'll use DT.DefaultView instead. The Sort expression then sits on the table's own view, and anything that later binds the table or reads its DefaultView sees the sorted order. This also drops the need for the DataSetExtensions method. The toggle of SortDirection between ASC and DESC does not change.

Tests should save an item with distinct reorder, maximum and safety numbers and read the row back. They should check that MaxiumLevel and SafetyLevel each hold the right number, that Group1 to Group5 hold the chosen names rather than ids, and that CategoryID matches the selected category. Another case should save with the tax and printer hidden fields left blank and assert that Flag1 and Flag2 are not empty. A sort postback on the grid should render rows in the expected order and reverse on a second click. Test items use TST barcodes so they can be cleaned up.